Some board tests hard-code a 1080×1920 portrait screen. One drag assertion divides by 1920, and a visibility check bounds a tile's screen position by 1080 and 1920. These tests are wrong or fragile whenever the game view has a different resolution. They should follow the real screen size.

The drag test expects the camera to move by the drag distance times 2 × zoomed divided by 1920. That is world units per pixel for an orthographic camera, where the visible world height is twice the orthographic size spread over the screen's pixel height. So 1920 stands in for Screen.height and only holds at that one resolution. In the same way, the check that tile (0,0) is on screen after the finder touch uses fixed ranges of 0–1080 and 0–1920 for x and y, when the real limits are Screen.width and Screen.height.

I'm replacing the constants with Screen.height and Screen.width rather than forcing a fixed resolution in setup, because the assertions should express the actual relation. The touch coordinates such as 540,300 and 700,900 stay fixed, so they still need a look to confirm they land inside smaller screens. The tests should keep pinning the pan amount to within 3 decimals and keep checking that the tile is inside the visible screen.